In Cycle Fill, when the facility requires a physical ID and the user clicks Finished but cancels the ID check, the fill stays open yet stops tracking its item list. Adding or removing orders afterwards leaves the Finished button and list out of step. The unsaved fill should keep behaving normally.

Today the finish path unhooks ItemAddedHandler and ItemDeletedHandler from _checkPoint and sets _checkPoint.Completed before the ID check. Only after that does it ask ConfirmPhysicalLoginDialog.CheckID (when alc.RequirePhysicalID is set) and test _checkPoint.IsValid. If the ID dialog is cancelled, or the check is invalid, nothing is saved and the user stays on the screen, but the check point no longer raises its list events and is wrongly marked completed. Moving an order back with "<" then leaves the Finished button enabled on an empty fill.

I'll move the unwiring and the Completed assignment inside the IsValid branch, next to the CartGuid assignment, so they happen only when the save really proceeds. Re-wiring on the failure paths would be more fragile. A test should require a physical ID, add an order, click Finished, cancel the ID dialog, then remove the order. It should assert that Finished is disabled, no tblMedCheckCycleFill row exists, and there are no screen errors.